The drawing-tool marker can be selected, but dragging it does nothing, and no selection handle is drawn at its anchor. Users need to be able to drag an unlocked marker to a new bar and price. A locked marker must stay where it is.

Right now the tool handles selection and OnMouseUp, which already checks for the Moving and Editing states. Nothing updates the anchor while the mouse moves, though. The tool also never reports selection points, so the chart has no handle to show or grab. My fix is to override OnMouseMove so it changes the anchor only when DrawingState is Moving and IsLocked is false. It converts the incoming ChartAnchor to a point with snapping turned on and passes that point to Anchor.UpdateFromPoint.

I'm writing one anchor update rather than calculating offsets, because the marker has just one anchor. I'm leaving the existing OnMouseUp alone; it probably takes care of finishing the move already. GetSelectionPoints will return the anchor's point in the panel given by chartScale.PanelIndex. It returns an empty array while Anchor.IsEditing is true, so no handle appears during placement. Tests should check that dragging moves the anchor, that a locked marker stays put, and that exactly one selection point appears once placement is finished.